In the quest window, the tab buttons only change which tab looks selected. The daily missions, weekly missions and achievements all stay on screen together. Picking a tab should show only that tab's list: daily, weekly or achievements. The other lists should be hidden until their tab is picked. As it is, the window is crowded and the tabs do nothing useful. The quest UI tests also pass only because every list is visible at once. They should instead switch to the right tab before they read or tap anything on it.

Right now LayerTab.SetSelected only turns SelectedSprite on or off. Nothing ties a tab to the content it stands for. When the quest menu opens, the Daily, Weekly and achievement lists are all active, so game.Labels() returns labels from every one of them at once. The tests depend on that. The first test expects the daily "2 heroes fall in the dungeons" mission and the weekly "Complete 1 daily mission(s)" mission in a single label check. It also taps the Weekly and Daily reward buttons one after the other without switching tabs. The later test does the same with the achievement and the daily mission.

My fix is to give each LayerTab a reference to its own layer GameObject and set that layer's active state in SetSelected, along with the sprite. I could have LayerTabController keep a separate list of layers and switch them itself. But the tab already owns its selected look, so keeping the tab and its layer together on one component means the two cannot drift apart or be matched up wrongly by index. The catch is that every tab in the prefab must have Layer assigned, or SetSelected will throw. I also need to check that the controller calls SetSelected(false) on the unselected tabs when the window opens, not only when a tab is tapped. Otherwise the other layers would stay visible until the first click.

From the test expectations, the tab order under TabList appears to be 0 for daily, 1 for weekly and 2 for achievements. Daily is probably the default, since the tests read daily labels right after opening the menu. Once a layer is hidden, its buttons probably can no longer be tapped. So the weekly reward tap has to happen after switching to TabList/1, and the test must return to TabList/0 before tapping the daily reward.

The tests should pin down that each tab shows its own missions once picked. The daily progress of 2/2 should appear on the default tab. The weekly "0/1" should appear after tapping the weekly tab, and its reward button should still grant nothing. Back on the daily tab, the daily reward should still be claimable. In the second scenario, the daily 1/2 should be visible first, and the achievement at 1/1 only after tapping TabList/2. The existing TimeScale check still guards against exceptions along the way.